The lens-field falloff code is hard to read. It is full of fully qualified math calls, casts that change nothing, negations written as subtraction from zero, a local that is assigned only to trigger a property's side effect and is never used, and a loop-exit test written as a double negative. I want this code tidied so it reads like normal hand-written C#. Every result has to stay exactly the same: sample positions, ROI placement, radial lengths and angles, and the combined correction curve. The goal is that future maintenance and review are easier without risking the numbers the rest of the pipeline depends on.

The file calls System.Math everywhere because it has no using directive for System. I will add that import and shorten every call to Math. Nothing else in the file should be named Math, so these calls should resolve the same way. I still want to check that the Altevan namespaces do not bring in a Math type or member that could take precedence inside Altevan.LensField. The same kind of noise is in MeanMaxIndex. It stores MeanMax in a local called meanMax, which nothing reads, only so that the getter's side effect fills m_CacheMeanMaxIndex. A discard assignment still runs the getter, states the intent honestly, and stops the unused-variable warning.

Several casts and forms turn out to be identities once I read them exactly. In the sample loop, the code copies samplepoints[i] into pointF just to read X, reads Y straight from the list, and casts the float to double before subtracting sampleradius. Sampleradius is a double, so float minus double is already computed in double. I can index the list for both coordinates and drop the cast. In the radial point generator, samplestep * (double)i already promotes the int to double, so that cast goes too. WeightedMean and RMS are untouched apart from the Math rename.

Some cleanups need a check against other code before I rely on them. The search-ellipse topleft currently casts integer quotients to float before building an Altevan.ImageObjects.Point. Passing the ints directly only matches the current behaviour if Point has no int overload, so I need to look at its constructors. Likewise, removing the (Coordinates) casts on item.CentreOfArea is only a no-op if that property is already typed as Coordinates and not as something with a user-defined conversion. I'll confirm both before I finish.

The expressions written as 0.0 - x become unary negation. The one place this could matter is signed zero, because Atan2 treats -0 and +0 differently. Every such site, though, sits inside the guard that requires imagewidth > |2·centreoffsetx| and imageheight > |2·centreoffsety|. So the dimensions are strictly positive, and farx and fary are positive as well. Negating them can never produce a zero of a different sign, and the corner angles and the longest-radial angle stay the same.

The combine loop exits with !(weightsum > 0.0), and I'd rather write weightsum <= 0.0. These two differ only when weightsum is NaN. WeightedMean2 takes Math.Sqrt of a weight built from OuterEdgeIndex(outeredge) - i + 1, which would be NaN if that weight were ever negative. Probably it never is, because a line only contributes while i is within its outer edge, but I need to confirm this before treating the two tests as equivalent. The smoothing kernel changes from new double[10] to new double[] with the same initializer. This loses only the compiler's check that exactly ten values are listed, and the comment already documents k = 0..9.

Nothing outside this file needs to change, because no signatures move. Tests should pin the current outputs exactly. That means the documented examples for FindRadialLength (width 100, zero offset, angle 0 gives 50) and FindLongestRadialLength (100 by 60 with offset (10, 0) gives 67). It also means FindLongestRadialAngle in each offset quadrant and at zero offset, the points from the radial point generator, and MeanMaxIndex when it is read before MeanMax. Finally, tests should compare the correction curves for each CombineAlgorithms value, including the stop at the first position where no line contributes.